In the other-income form, the private flag that controls whether the date spinners and the expenditure radio button trigger a reload is called Isbl. The name says nothing about its purpose, so anyone reading the ValueChanged and CheckedChanged handlers has to trace the load code to understand why they sometimes skip binding. The explanatory comment in the load path also repeats this cryptic name. Please give the flag a name that says it marks the form's first data load as finished. Behaviour must stay exactly the same. This is only about readability.

The form keeps a private bool, Isbl, that starts out false. In the load path, while Isbl is false, the year, month and day spinners are set from DateTime.Now, bind() runs once, and then the flag is set to true. numYear_ValueChanged, numMonth_ValueChanged and numDay_ValueChanged check this flag before they show a WaitForm and rebind, and radExpenditure_CheckedChanged checks it before it rebinds. The comment above the load block already explains the purpose. Filling the spinners one at a time would otherwise cause a rebind for each one, and a half-updated date, such as the new month paired with the old day, could be invalid. So the flag means "the initial load has finished", and the name should say that. I am choosing isLoaded, in lower camel case, because that fits a private field.

This is a pure rename, so I have to catch every use. In this file that means the field declaration, the guard and the assignment in the load block, the four event handlers, and the comment, which refers to the flag by name twice. Since the field is private, nothing outside this class can refer to it. The base class in the UI namespace declares the handlers these methods override, but it should not know about this field. I will still search the project for Isbl to be sure no other form or partial file uses a field with the same name. I am not considering a bigger redesign, such as detaching and reattaching the handlers while the spinners are being filled. That would change behaviour, and the request is for readability only.

Nothing about the logic changes. The flag is still read with the same truthiness, set at the same point after the first bind, and never reset. A test should confirm that opening the form runs bind exactly once, even though three spinners are set. It should also confirm that any later change to a spinner or to the expenditure radio button triggers exactly one rebind.